The PVE ready-war screen builds its "unlock sweep" and "unlock reset" message boxes by reading global parameters through bare numeric IDs (163 and 162). Nobody reading the code can tell what those numbers mean, and if the parameter table is renumbered the messages will quietly show the wrong unlock level. The lookups should name the parameter they read, the way other named global parameters are referenced, so the intent is clear and stays tied to the parameter definition. What players see in the messages must not change.

The sweep handlers in CUIReadyWarPve have two places that run when Mainconf.nParam != 1. Both call CSGMediaPlayer.Invalid(), then fill EMCONTENT_MsgBox_UnlockSweep from GlobalParam.Instance.GetInt(163) and show an UnLockSweep message box. In the reset path, when Mainconf.nParam == 0, the code fills EMCONTENT_MsgBox from GlobalParam.Instance.GetInt(162) and shows an UnlockReset box. The numbers 163 and 162 are magic values. The problem is readability and fragility, not behaviour. The code gives no hint that 163 is the sweep-unlock parameter or that 162 is the reset-unlock parameter.

GlobalParam already has an enum of parameter IDs, emPararmDef. It probably contains OpenSweep and OpenResetLvel (the spelling is unclear but it is the existing name, so I keep it). I will cast those members to int and pass them to GetInt. That keeps GetInt's signature as it is and ties each call to its named definition. Adding local constants in this class would copy the mapping and could drift from the real table. Adding a typed overload of GetInt would reach outside this file for no real gain. I need to confirm that OpenSweep equals 163 and OpenResetLvel equals 162. If either value differs, this stops being a pure rename and the displayed level changes.

The edge cases are the conditions themselves. The sweep check compares with != 1 and the reset check with == 0, and I leave both exactly as they are. The format strings, the button text from EMCONTENT_UI_GVCharge and the message types also stay the same. All three call sites have to change together. If one keeps its literal, the inconsistency I am trying to remove survives. It is worth searching the rest of the project for other GetInt(162) or GetInt(163) calls, but this task only covers this class.

A test should confirm that (int)GlobalParam.emPararmDef.OpenSweep == 163 and (int)GlobalParam.emPararmDef.OpenResetLvel == 162. It should also check that both sweep paths and the reset path format their messages with the same values as before, given a stubbed GlobalParam.